The Yayoi journal export query for the day-grouped output selects the wrong rows. It joins C81_YAYOI on the sales transfer class, not the day-group class. Its filters on posting flag, tax processing flag, tax-slip flag and data class also use enum members that differ from the ones the sibling export routines now use. The result is export rows that do not match the transfer settings and are inconsistent with the other outputs. This query should select exactly what the shared definitions describe for day-grouped output.

The SQL builder in this routine joins the slip work rows to C81_YAYOI on DENKU_CD, company code and a fixed TENKI_KBN, which today is genmTenkiKbn.Uri. It then keeps rows whose KEIJO_FL equals genmKeijyoFl.Keijyo. It drops rows whose TAX_PROC_FL is Syuukei or Koteinomi when ZEIDEN_FL is genmZeidenFl.Zei. Finally it splits rows by DATA_KBN against genmDataKbn.Sousin: the red (reversing) run takes everything else and the normal run takes only matching rows. The parallel builders for the other groupings now take these values from genmKeijoFl.Sumi, genmTaxProcFl.DenSoto and DenMeisaiSoto, genmZeidenFl.ZeiLine and enmDataKbn.Tenki. Each uses its own TENKI_KBN member (ToriskGrp, Denpyo, Gokei). This routine still refers to the older members and probably no longer lines up with the current enum definitions.

I mean to keep the query's shape unchanged: the same joins, the same NOT (... IN ... AND ...) exclusion, and the same red/normal branch on PI_IsAkaTenki. I will only swap the members. The transfer class becomes genmTenkiKbn.DayGrp, because this builder feeds the day-grouped output. I will not copy another routine's member for that. The other four values follow the siblings exactly, so every output applies identical posting, tax-line and data-class rules. I will keep concatenating the enum directly, as this file already does, rather than adopting the CInt wrapping some siblings use. I still need to check the old member names have no other uses.

The red and normal branches must still partition the rows: <> Tenki against = Tenki, so every row is read by exactly one run. A test should build the SQL for both PI_IsAkaTenki values. It should then assert that the numeric values of DayGrp, Sumi, DenSoto, DenMeisaiSoto, ZeiLine and Tenki appear in the right clauses. It should also check that doubling quotes in gstrKaiCd still holds.